Every paged query in the product, promotion, region, location and other domain services repeats its own "no sort given, so order by Id" fallback. Paging needs a stable order, so this should behave the same everywhere without each caller having to remember it.

Right now each Query method, such as QueryProduct and QueryProductGroup here, checks whether the sort collection is null or empty. If it is, the method uses OrderBy on Id; otherwise it calls SortBy, and then it pages. The check is written in slightly different ways: Campaign uses Count > 0, while Region inverts it with Count == 0. The promotion service wraps the same logic in its own SortAndPage helper. The Region comment explains why the fallback exists: the query provider pages only sorted queries. I want that rule in one place, so SortBy itself should fall back to ordering by Id when the sorts are null or empty. A per-service helper like SortAndPage would still duplicate the rule in every context.

That means I need to update the SortBy extension. I also need to check that every queried entity exposes an Id it can order by, probably through a shared base type. With the fallback gone from the callers, the promotion SortAndPage helper is probably left unused. Tests should pin three cases. A null sort collection gives Id-ordered pages. An empty collection gives the same result. An explicit sort still wins over the Id fallback.